When a manager tries to update a record that one of their assigned users created, the update is refused with "This Record was created by another User!". Managers should be able to edit their own team's records. Users should still be blocked from editing records created by people who are not assigned to them.

In the manager branch, the code asks the Manager table whether a row exists that links the two people, then throws if the result is C.FALSE. The comment says the goal is to confirm that the record's creator is assigned to the manager. The query, however, puts oRecord.UpdatedBy in UserFK and oRecordInDB.CreatedBy in ManagerFK. So it really checks whether the editing manager is assigned to the creator. That is backwards: a manager editing a subordinate's record gets rejected, and the check passes only when the roles are reversed.

The fix is to swap the two values, so that UserFK is the creator and ManagerFK is the updater. Everything else around it stays as it is: the null and empty-row check, the C.FALSE comparison and the exception message.

A test should pin down three cases. First, a manager updating a record created by their assigned user succeeds. Second, a manager updating a record created by an unassigned user still throws. Third, the old reversed pairing, where the creator is the updater's manager, now throws.